When the digital-object dialog on an SB3 is cancelled for a non-DO type on a terminal above 8, it also deletes the AI variable at nMorsetto - 8, even if that AI already existed. This wipes a user's existing analog input. Cancelling should remove only an AI that the dialog itself added.

Today Load, for an SB3 terminal above 8, sometimes creates a companion AI through Device.arrVar.addnewVarHardwired and keeps it in a local variable. When the dialog closes without saving, OggettoDaCollegareDigitale_FormClosing looks up whatever AI sits at nMorsetto - 8 with Device.GetSingleVariable and removes it. That lookup cannot tell whether Load made that AI. When the terminal was refused, or the terminal is a counter's direction input, the AI was already there, and cancelling still destroys it.

Looking the AI up again in the closing handler cannot give the right answer. Instead I will make varai a form field that Load fills only when it really creates the AI, and the closing handler will remove exactly that object. When no AI was added, varai stays null. I still need to check that Device.arrVar.Remove with null does nothing harmful, and otherwise add a guard. A test should cover two cases. Cancelling after Load added an AI removes it. Cancelling when the AI already existed leaves it in place.